When an app sets a wheel picker's SelectedItemsIndex on Android, for example to "2, 0", and the new list changes more than one wheel, the picker's SelectedItemsIndex can end up holding a stale or mixed list. The native wheels do show the right items, but the bound property disagrees with them. The property should end up equal to what the wheels show. SelectedItemIndexChanged should still fire once per changed wheel, in wheel order, so bindings and handlers stay in sync.

Right now UpdateSelection walks the wheels and calls Control.SetSelectedItemIndex for each wanted index that is in range. Each of those calls raises the native change event. OnSelectedItemIndexChanged then assigns a fresh IntegerList built from Control.SelectedItemIndexes back to Element.SelectedItemsIndex. All of this happens while Forms is still applying the property the app just set. Forms holds back a value that is set during that time and applies it afterwards. So the per-wheel intermediate lists land later, in the wrong order, and one of them can overwrite the final state. A partial list such as 2,1 could win over 2,0.

I don't want to drop the native events, because FireSelectedItemIndexChanged and the Command still need to run for each wheel. The plan is a flag that is set only while UpdateSelection pushes indexes into the control. While the flag is set, OnSelectedItemIndexChanged skips writing the property but still fires the event and runs the command. I clear the flag in a finally block so an exception can't leave the property stuck. The existing check after the loop then writes the list once, and only when the wanted list is null or differs from what the control holds. That covers out-of-range entries and lists shorter than the wheel count. A test should tap one wheel, then set "2, 0". It should check that the view shows 2,0, that the property reads 2,0, and that the change events arrive as (0,2) then (1,0).